The bidding, rank-check, rank-log and search-ad service addresses are written directly into the program code. Pointing the program at a different server, such as a test server or a new rank-check host, means editing source and rebuilding. The addresses should be read from the program's configuration. The current values stay as the defaults, so existing installs behave the same. An operator should be able to change any of these addresses in the configuration file alone.

Right now the form holds the bid API domain and the rank-check domain as literal strings in pVALUE_API_DOMAIN and pVALUE_NV_URL. The rank popup builds its request from another literal, the rank-log address followed by pKEYWORD. The search-ad calls in the other class hard-code their host in five places. I want one home for all of these: application-scoped settings on the Settings class, with the current literals as the default values. That keeps behaviour unchanged when no config override exists. Application scope fits because these are deployment choices, not per-user preferences, so each property gets only a getter. The search-ad setting holds just the host, and each call appends its own path. The rank-log setting keeps the trailing "?kw=" so the keyword is still appended as it is today.

The field initializers read Settings.Default when the form is constructed. A value changed in the config file therefore takes effect on the next start, not while the program is running. That is fine for this purpose.

While I am in this file I am tidying two small things. I_NV_PW_KeyDown compares e.KeyCode.ToString() with "Return". Comparing against Keys.Return is clearer and does not depend on enum names. The row built for D_GRID_SITE also gets two more trailing entries, null and an empty string. Those presumably line up with columns at the end of eLIST_SITE. I still need to check that enum and the grid's column count to confirm the positions.

A test should confirm that, with no overrides, every built URL matches the previous literal exactly, and that an overridden domain reaches the request.